The save-to-PST form is hard to maintain because its names don't say what things are. Several public properties read and write fields whose names suggest something else, such as EsentdbSession backed by dbConn or ispubdb backed by isOutlookRunning. The code also uses meaningless names like QEKkDEIvYb and wYMYHfvSrG, which reach the real members only through a block of forwarding aliases. Method names mislead too: btnOkay_Click is the Stop handler, and ExchangeVersion builds a query. I want every member named for its role, and the form's behaviour must stay exactly the same.

Right now the SaveMailbox form works through two layers of names. The bodies in this file use names such as QEKkDEIvYb, noCkQsFVb8, P3UkeZ6U8E, r43YVifIaw, wYMYHfvSrG, IwSk0CTAeq and btnSaveAll. A region in the partial class file turns those into the fields and designer controls through expression-bodied properties, for example QEKkDEIvYb to outPst, wYMYHfvSrG to isClosing, and btnSaveAll to BtnStart. On top of that, the public properties use backing fields whose names have nothing to do with the property. AttachmentTableName20032007 is stored in logStoreId, szAppData in mailPropEtxTbl, szTableList in htColmnIdName, MailBoxRecovery in incExSessReference, and ispubdb in isOutlookRunning. Anyone reading isOutlookRunning would draw the wrong conclusion about what it holds.

The fix is to give each backing field the name of the property it serves and have the bodies use real names directly. Then the alias region has no purpose and can go. Keeping the aliases and only adding comments is the lighter option, but it leaves two names per member. It also leaves pairs like noCkQsFVb8 and sMessagesHeaderList both pointing at exMailHeader, which hides that they are one list. So the bodies switch to outPst, sMessagesHeaderList, isClosing, BtnStart and exportFormatComboBox. The string fields set in the constructor get names that say what they hold: messageColumnNames, exportFileName and messageCharset. The field declarations in the other partial file have to be renamed in step, or none of this compiles.

Methods get the same treatment. btnOkay_Click becomes BtnStop_Click, because the designer wires it to BtnStop. OpenFile becomes OpenOrCreatePst, since it creates the file when it is missing and otherwise opens it. getItemCount becomes CountCheckedLeafNodes, matching its doc comment and its recursive call. ExchangeVersion becomes GetMailBoxTableQuery, because it returns a query string for a version and mode. NewGetMessageTablesAttachment becomes ResolveTableName. ByteArrayToAnsiStringConvertor becomes ByteArrayToUtf8String. I still need to check that its body really decodes UTF-8 before I commit to that name. LoadMessageHeaders gets readable parameter and local names: messageTableName, folderIdHex, recordCount, valueSeparator and binaryDates.

The designer needs matching edits. The Click wiring has to point at BtnStop_Click. ProgBarEDBLogCount and ProgBarEDBLogSave become pbarMailFolderList and pbarMailBoxMessageList. The old alias comment records which bar is which: the upper one follows folders and the lower one follows the messages of the current folder. The field renames must keep that mapping, and the Controls.Add calls and Name strings must be updated too. ByteArrayToUtf8String is internal static, so callers in other files probably exist and need updating. The same goes for anything else calling OpenFile, ExchangeVersion or the other renamed members. A project-wide search is needed for each of them.

One edge case is the accessor pairing. I have to confirm that each renamed field replaces exactly the old field its property used, not a different field that happens to sit at the same position in the declarations. Otherwise a rename silently changes which state a property shares. The exportFileName initial value, the "-- No date --" message, looks odd for a file name. I leave the value unchanged and only rename the field. The unused exportFormatComboBox is also kept as it is.

There is no change in behaviour to test directly, so the checks are about staying the same. The project must build with the alias region gone. Clicking Stop during a run must still set isClosing while BtnStart is disabled, and close the form otherwise. Each public property must round-trip the value set through it. A save to a new PST and to an existing PST should produce the same folders and item counts as before, and both progress bars should still track folders and messages respectively.